Two test suites each carry their own code for stepping a Setup fighter's item menu until its settings hold the equipment a test needs. BattleTests' copy loops without any limit and never backs out of the menus. Item selection should work the same, bounded way in every test that needs it.

CombatTests has a private pick helper. It opens fighter n's Equipment menu, then the given item menu, clicks NextButton up to 15 times until a predicate on that fighter's PlayerSettings holds, and then clicks Back out of both menus. BattleTests does the same thing by hand for the right weapon, but in a while loop with no cap. If no weapon with a projectile ever turns up, that loop hangs. It also leaves the WeaponR menu open. I'll move pick into TestGame as a public static method next to run and find. TestGame's file then needs Func in scope, through a using System line, because CombatTests wrote System.Func out in full.

Both callers then call TestGame.pick. In BattleTests the inline loop becomes a predicate that matches its old condition: weaponRNum above 0 and a non-null projectile. There are two behaviour changes there. The loop now stops after 15 clicks instead of spinning forever, and it backs out to the main menu before StageSelect. Some care is needed: pick checks done before it clicks, so a fighter that already matches takes no clicks, just as the old while loop did. If nothing matches within 15 clicks, the helper simply returns, and the later assertions have to catch that. Both suites should still pass with unchanged results.